The Juspay auto-debit models fall short in three places. The mandate in an order-status reply probably does not read into a type holding its `max_amount` with decimals and `revokable_by_customer`. The debit request has no order block with `order_id`, `amount` and `customer_id`. Contact details have no type. Requests and replies should round-trip correctly.

Today `GetOrderResp.mandate` is typed as `Mandate`. That class is probably the shape used elsewhere, not the mandate block Juspay returns with an order. Fields like `max_amount` (which can be fractional, e.g. 5000.5) and `revokable_by_customer` likely do not land. `Mandate_1` appears to be the class for that reply shape, so I point the property at it rather than reshaping `Mandate` and disturbing its other users. `Juspay_Req_Struct` needs an order block. I'm adding an `Order` class with `order_id`, `amount` and `customer_id`. I keep `amount` as a string so "1.00" goes out exactly as written, without being reformatted as a number. `ContactDetail` gets the same attributes and multiSetAttribute list as `PartyDetail`. Its references still need a look.

Tests should deserialize an order-status reply and check the mandate's id, fractional `max_amount` and boolean. They should serialize a debit request and assert that `order.amount` is a JSON string "1.00". They should also check the failure reply's `status_id` and `error_info`.